Loading a system-wide settings record by primary key through the stored-procedure path fails or behaves wrongly. It sends the procedure name from provider metadata as plain SQL text instead of invoking it as a procedure. The load should actually call the configured procedure so the record is retrieved correctly.

LoadByPrimaryKeyStoredProcedure builds an esParameters collection with IdSystemWideSettings bound to the key. It then calls base.Load with esQueryType.Text and this.es.spLoadByPrimaryKey. spLoadByPrimaryKey holds a procedure name, not a SQL statement. Running a bare name as text means the provider probably either rejects it or executes it without binding the parameter as a procedure argument. So the load doesn't return the row it should. The method's name and purpose both say "stored procedure", so the query type is simply the wrong one.

The fix is to pass esQueryType.StoredProcedure and keep the same name and parameter collection. I'll also correct the doc comment, which currently describes the Text behaviour. I won't try to rewrite the call as inline SQL, because that would duplicate what the procedure is meant to own. A test should load an existing IdSystemWideSettings key through this path and confirm it returns true with the right values populated. Loading a missing key should return false.